Actions in the embedded fire-unit panel do nothing at the level of its host control. Log output, video control requests, fire alarm and fault controls, event-log download and cancel, error events, alarm-log queries and help clicks raised by the child panel are all ignored. They should reach the host's handling so users can operate the panel.

SetupEventsOfChild exists to wire the child FRPanel's events to this container, but its body is empty, so no event is subscribed. Whatever the child raises is dropped. I want each child event attached to its matching container handler: onLogOutput, FireAlarmControl, FaultControl, EvLogFRDownloadControl, EvLogFRDownloadCancel, FRSErrorEvent, FRSAlarmlogQuery and onHelpClick. The four video events (AlarmVideoControl, FaultVideoControl, EvLogGeneralVideoControl and EvLogFireAlarmVideoControl) all go to one shared FRPanel_VideoControl handler. Sharing it works only if their delegate signatures match, so I need to check that, and also that each handler's signature fits its event.

Each handler should be attached only once. I still need to check that SetupEventsOfChild runs a single time per instance, for example from the constructor. If it is called again, every handler will fire twice. I should also check whether the matching teardown detaches these same handlers. A test should raise each child event and confirm that the container's handler runs exactly once.